Pinch rotation drifts when both fingers slide across the screen together. Dragging a two-finger pinch without twisting still changes the reported rotation, so panned content spins unexpectedly. Rotation should reflect only the twist between the two fingers, wherever the pinch has moved.

Right now `PinchDetector` sets `result.vector1` once at the start to the midpoint of the two touches. Each update then computes the rotation as the angle of `point1 - result.vector1` via `Atan2`. Because that reference point never moves, most translations of the pinch change the angle even if the fingers keep the same relative orientation. A plain two-finger drag therefore reads as a rotation. The fix is to measure from the current center, `result.vector2`, which is meant to follow the midpoint frame by frame. I still need to confirm that `vector2` is updated before the rotation line in each update; otherwise I would be measuring from last frame's center.

I considered computing the angle from `point1 - point2` directly, which also ignores translation. However, measuring from the live center stays closest to the existing code and keeps `vector1` as the zoom anchor. I also update the comment. If the two fingers coincide, `difference` is zero and `Atan2(0,0)` yields 0. A test should move both touches by the same offset and expect constant rotation, and should check that a twist about a moving midpoint still reports the twist.